When a user changes the BOM options of a table on a board, the items that show bill-of-materials data do not learn of it and keep showing stale content until something else redraws them. They should refresh as soon as those options change.

BillOfMaterialsLogic holds the BillOfMaterialsInformation that the board data assigns to it, and it exposes column names. Nothing on it signals that the BOM options have changed, so items that display BOM data have nothing to listen to. They probably only pick up new options on an unrelated redraw. Since the logic is shared by the board data and everything that reads the BOM, it is the natural place to hang a change notification. Putting it there, rather than having each table reach out to every display item, keeps the tables decoupled from the items that depend on them.

I'll add a plain EventHandler event, OptionsChanged, plus a NotifyOptionsChanged(object sender) method that raises it with EventArgs.Empty. The sender is passed through so listeners can tell which table changed; when it is null, the logic itself is the sender. If no handler is attached, nothing happens. That needs `using System`. The table's option setters and the display items still need to be wired to the event elsewhere. A test should pin down three things: a subscriber gets the given sender, a null sender is replaced by the logic instance, and notifying with no subscribers does not throw.